The Parachutecity test class repeats the same long lookup for the game controller, finding the "GameController" object and taking its GameControllerC component, in several places. This is noisy and makes the restart assertions hard to read. It would also mean editing many spots if the way the controller is found ever changes. The lookup should live in one place, and the tests should behave exactly as they do now.

Right now the same chain, GameObject.Find("GameController").GetComponent<GameControllerC>(), is written out in full in several places. Play() returns it after the start-up input. The music/best-score test reads it straight into a local. The restart test calls it three times in Assert.Same and Assert.NotSame checks, to confirm that a restart on a lost finish keeps the same instance while the screen is still fading to black, and swaps in a new one after the fade. Repeating the chain buries what those assertions actually compare.

I'll add a small static expression-bodied helper, Controller(), beside Play() and Press() in the test class, and route every one of these lookups through it. Play() keeps its setup steps and just returns Controller(). A shared field is the wrong choice here. The restart assertions depend on finding the object fresh each time, because scenes reload and instances get replaced, so a cached reference would break the NotSame check. A method keeps each call a live lookup, which matches what the tests do today. The tests must still pass unchanged, with the same timing runs and the same Same/NotSame results. No production code changes.